Several classes store a running coroutine in a field with a vague name like `_cc`, `_rsp` or `_rspv`. These names don't say which routine the handle belongs to, so the start/stop code is hard to follow. Rename each handle after the coroutine it tracks, without changing behavior.

This buff's OnEntry sets the player's `m_JYTalent.m_bJiRen` flag and sets `ani.speed` to 1 plus `m_AtkSpeedUp` percent. It then starts `PerSec` through `CoroutineMgr.Get` and keeps the handle in `_cc`. OnLeave clears the flag, resets the speed to 1 and stops that handle. The name `_cc` says nothing about what it holds. The same name is also used in SkillNode for the cooldown routine and in JYTalent for the SP drain. Role uses `_rspv` and `_rsp` for the vitality and spirituality resume routines. I'm renaming each one after its routine: `_cPerSec`, `_cCooling`, `_cSPDrain`, `_cVitality` and `_cSpirituality`. A shared `_c` prefix marks them as coroutine handles.

This is a pure rename inside each class. The fields are private, so every read and write has to change within the same file. The start, stop, null checks and resets to null stay exactly as they are. There's nothing new to test. The check is that each project compiles and that buff entry and leave, skill cooldowns and resource regeneration behave as before.